The private list in SponsorshipManager that holds the registered leases is named with a typo, LeaseOjects. The misspelling makes the code harder to read and to search: anyone looking for "LeaseObjects" will not find it. Please correct the field name everywhere it is used in the class. Registering, unregistering and unregistering everything should behave exactly as they do now. This is a readability cleanup only.

SponsorshipManager keeps its sponsored leases in a private List<ILease> field named LeaseOjects, which is missing a "b". The field is created in the constructor. Register adds to it under lock(this). Unregister removes entries by reference, and the existing comment explains why: Equals on a lease proxy is a remote call. UnregisterAll returns early when the count is zero. Otherwise it takes the count and a ToArray snapshot under the lock, then removes each lease by reference in a finally block. The only problem is the misspelled name. The logic is fine.

I will rename the field to LeaseObjects and update every reference in the class: the constructor, Register, Unregister, and the Count checks, ToArray copy and RemoveAll calls in UnregisterAll. The field is private, so nothing outside the class can refer to it. Reflection or serialization by field name would be the exception, and I should search the project for the old string to rule that out. The finalizer body and the parts of Register and Unregister that come before the locks also need a check for any remaining use. A missed one would simply fail to compile, so the compiler will catch it.

I am deliberately leaving the behaviour alone. That includes the unlocked Count read before the lock in UnregisterAll, lock(this), and the by-reference removal. This is a pure rename, and no new test is needed. Existing coverage of Register, Unregister and UnregisterAll, if there is any, should pass unchanged. At minimum the project must build cleanly.